In the neighbor checks of PGBoard (isNeighbor and the selected-cell adjacency check), a throwaway local copy of the board size is declared before the Pos lookup. This is noise in the adjacency logic. The checks should read more directly, with unchanged behavior for every board size and tile index.

Both adjacency methods copy BoardSize into a local int i and then index Pos[i] with a 1-based cell key. In isNeighbor that key is desc + 1. In the selected-cell check it is the last entry of SelectedCells plus one. Each method then asks whether that neighbor set contains target + 1. The local is used once in each method. It adds a name that means nothing, and it obscures that the outer index is just the board size. I plan to inline the cast into the indexer so each lookup is a single expression. The comments that explain the +1 offset and the last-picked-cell rule stay where they are.

This is a pure refactor. The cast and the lookup are the same, so results do not change. If BoardSize has no entry in Pos, or a key is out of range, the exception is the same one as before. The empty-selection branch still returns true. A test should pin down this behavior. It should cover isNeighbor and the selection check for known adjacent and non-adjacent pairs on each board size, plus the empty-selection case, and the results should match before and after.